The partial declarations of ProtobufSerializer are meant to form one TypeModel subclass, but they do not build together. This file declares its part inside the ProtoBuf.Meta namespace, while the other parts sit in the global namespace, so the pieces never merge into one class. Its field headers also use WireType.Varint, a member that the protobuf-net library we build against probably does not have. The writers for the s2c_code, score, rank, rid, gender and kill messages should compile into the single global serializer and put the same bytes on the wire as before.

This file holds one part of ProtobufSerializer, declared sealed partial and deriving from TypeModel. It has a set of writer methods that emit int32 fields as varints, always for s2c_code and only when non-zero for score, rank, rid, gender, weapon_type, head, camp, multi_kill, time_limit_multi_kill, kill and die. Each call pairs ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, and each method ends with AppendExtensionData. The whole class sits inside namespace ProtoBuf.Meta.

There are two faults. First, partial parts only merge when they share a namespace. The other parts of ProtobufSerializer are declared at the top level, so this file quietly declares a second, separate ProtoBuf.Meta.ProtobufSerializer. Its writers are then not members of the serializer the rest of the code uses, and some of the other parts are not even marked partial yet. Second, every header here names WireType.Varint. The library in use probably spells that member WireType.Variant, so this file fails to compile no matter which namespace it is in.

The fix is to remove the namespace wrapper and its closing brace, and bring ProtoBuf and ProtoBuf.Meta in through using directives so that TypeModel and ProtoWriter still resolve without qualification. I considered the reverse: wrapping every other part in ProtoBuf.Meta. That would touch many more files and probably break callers that refer to ProtobufSerializer by its plain name. Putting a serializer type into the library's own namespace is also a poor fit. I also considered a local alias or constant for Varint, but that only hides the mismatch. Using the library's real member name is simpler, and it matches what the other parts are moving to.

The renaming has to leave the wire format alone. Variant is the varint wire type, so the tag bytes should be the same as what Varint was meant to mean: field 1 still gives the 0x08 header mentioned in the comments elsewhere. The existing comments stay true. 300 still encodes as AC 02, negative values are still sign-extended to ten bytes, and the presence rules do not change. s2c_code is written even when it is 0, the other int fields are skipped at 0, and null or empty strings are left out. I am not touching the conditions or the field numbers. The body keeps its old indentation after the wrapper goes. That is only cosmetic, and the pragma pair around the file stays as it is.

Other places have to change with this. Every other part of ProtobufSerializer has to be declared partial, or the compiler reports duplicate type definitions. Every other writer also has to switch to WireType.Variant. Where a file imported ProtoBuf.Serializers and no longer uses it, that using directive can go. I still need to search the project for any code that names ProtoBuf.Meta.ProtobufSerializer explicitly, because after this change that type no longer exists.

A test should serialize a few of these messages and check the exact bytes. For a response with s2c_code 0, the output should start with 08 00. A message with score 300 should carry field 4 as the tag followed by AC 02, and with score 0 field 4 should be absent. A negative rank should produce the ten-byte varint. A read-then-write round trip that includes an unknown field should show it appended after the known fields. Most of all, the test should go through the single global ProtobufSerializer, which proves that the writers from every part now belong to one class.